The multiplayer game state code is out of step with the types around it, so the multiplayer assembly probably no longer builds. The game logic now reports Victory and Defeat results that the game-result enum does not define. The host start path sends a network action type the action enum no longer has. Audio calls go through an accessor name that appears stale. Several spots cast players to a subclass to read team, game and nexus fields that now live on the base player class. The state class should line up with these types again, without changing gameplay behaviour.

Right now `MultiplayerGameState` leans on names the surrounding code has moved away from. `EGameResult` ends at `PlayerCancelledMatch`, but `MultiplayerGameLogic` now sets `gameResult` to `EGameResult.Defeat` when `GetNumberOfPlayersInMatch()` is 1 and to `EGameResult.Victory` otherwise. The host start path calls `SendNetworkAction(EMultiplayerActionType.StartGame)`, and the action enum has `StartRunningGame = 3` but, as far as I can tell, no `StartGame` member. The audio calls use `AudioManager.main`, and I will use `AudioManager.instance` in its place. I still need to confirm that `instance` is the singleton accessor the audio manager exposes.

The player casts are the largest group. The code gets a `NetworkedPlayer` component and then casts to `MyNetworkedPlayer` to read `TeamAssignment`, `currentGameId`, `inGame` and `currentNexusId`. `NetworkedPlayer` now declares those fields itself, so the cast is no longer needed. I could keep the subclass and move its fields back, but the player class already carries them and the other files are written against it. So I will use `NetworkedPlayer` in the `TryGetComponent` calls in the ready-player and total-player counts and in `IsRaycastOnValidTarget`. I will do the same for the team-nexus lookup, the team assignment after a state update, and the server-spawned table. Where a value is already a `NetworkedPlayer`, the cast becomes redundant, and I will leave it in place so the change stays small.

Adding `Victory` and `Defeat` at the end of `EGameResult` keeps the integer values of the existing members, which matters if results are parsed or sent as numbers. `TryGetEndGameResult` parses a result out of the message data and rejects `None`. The new members are therefore valid results a client can ask to end the game with, and the tie-breaker check in `MultiplayerGameAction` will now see them. For the start action, `StartRunningGame` fits what this method does. The comment says it tells the other players the host has started. The client handler it pairs with is `Client_StartRunningGame`.

Edge cases. In `SpawnLocalPlayerInHomeNexus`, the code still reads `MyNetworkedPlayer.pid` and assigns `myNetworkPlayer` to a local that will now be typed `NetworkedPlayer`. It then sets `jetBootEnergy` on that local. I need to check that `NetworkedPlayer` declares `jetBootEnergy` and that `myNetworkPlayer` converts to it. If `MyNetworkedPlayer` is a subclass, that conversion is fine. I also need to check that `MyNetworkedPlayer.pid` still resolves. `TryGetComponent(out NetworkedPlayer ...)` will also match subclass components, so the ready and total counts should not drop any player they counted before. The `Mathf.Max(..., 1)` floor on `totalPlayers` stays as it is.

Other files move in step, and I should read them against this class. `MultiplayerGameLogic` writes `gameState._lastGameResult.Result` and calls `GetNumberOfPlayersInMatch()`, so those members must exist here with those names. I need to look at the parts of this partial class I am not editing for that. `MultiplayerGameInfo` handles `StartNewGame` and `UpdateGameState`, and the relay now sends `UpdateGameState`. I should check that the host start message is dispatched through `StartRunningGame` on the client side and not only through `StartNewGame`. Otherwise clients would not run `Client_StartRunningGame`.

For tests, a build of the multiplayer assembly is the first check. After that I want a test on the end-of-game result: one player in the match gives `Defeat`, and two or more give `Victory`. A test on `TryGetEndGameResult` should show that `Victory` and `Defeat` are accepted and `None` is still rejected. I also want to pin down that starting a game as host sends `StartRunningGame`. And I want to check that team lookup and ready counting behave as before for `NetworkedPlayer` components.